In the gimmick settings popup, when the owner sets up a web view and presses Apply with a URL that lacks its scheme (such as "www.example.org/menu"), no usable error notice appears. Even when a validation notice does open, pressing its OK does not return to the settings. The owner is left with no explanation of what was wrong and has to start over. Wanted: Apply with invalid input shows the general error notice, the URL field's own message is filled in, OK returns to the still-open settings popup, and nothing is uploaded.

The URL check writes its message into the error object before activating it, using `obj.GetComponentInChildren<Text>()`. That object is normally hidden until the check fails, and Unity's default lookup skips inactive objects. So the lookup probably returns null, and setting `.text` throws before `obj.SetActive(true)` runs. Apply then never reaches the notice. The same call sits on the blacklist/whitelist path with the `text_ui_custom_gimmicksettingpopup9_2` message, so both need the include-inactive overload, `GetComponentInChildren<Text>(true)`. Moving `SetActive(true)` ahead of the lookup would also work. Passing `true` keeps the order as it is.

The second fault is in how the failure notice opens. `PopupCommonOk` is opened plainly, and the nearby confirmation path's comment says a plain open closes the current popup and makes it inactive. The `Common2ButtonPopup` confirmation already passes `true` to stack for this reason. The error notice should be stacked the same way, so that its OK pops back to `GimmickSettingPopup` in View phase and the owner can correct the URL. The message choice between `text_ui_custom_gimmicksettingpopup1_2` for missing input and `text_ui_custom_gimmicksettingpopup7_1` for other failures stays unchanged.

A test should enter the owner's room, open the settings with the Webview toggle and an image, enter the schemeless URL, and press Apply. It should then check that a `PopupCommonOk` is active in View phase and shows the `7_1` text. After OK is clicked, the settings popup should be active in View phase again. No gimmick content should be stored, and no `gimmick_content/upload` request should be received.